The highlighter pen does not behave like a highlighter. Its strokes are drawn as ordinary opaque ink, so they cover the page instead of letting it show through. Entering edit mode with no document loaded can also crash. Separately, the eraser cursor bitmap is never released the way the other cursor bitmaps are. The highlighter should render as real highlighting, and edit mode should tolerate a missing document.

When the highlighter mode is chosen, the code sets up a DrawingAttributes with a rectangular StylusTip and the configured thickness. It then sets IsHighlighter to false, which contradicts the intent, so WPF draws the strokes as normal opaque ink. The fix is to set it to true. Another place also builds highlighter attributes from DocWnd.Document.InkHighlighterAttri with the same false value. It needs the same correction, or switching there gives opaque strokes again. In the object-erase mode, the cursor_eraser bitmap is passed to BitmapCursor.CreateBmpCursor and then kept alive. The comment notes that, unlike the other cursors, it is not disposed. I dispose it right after building the cursor. That assumes CreateBmpCursor copies what it needs and keeps no reference to the bitmap, which I still need to check.

When entering edit mode, PageInkCanvas.NotePage is set from _document.ActivePage without a null check, so a null _document throws. I use a conditional so that NotePage becomes null when there is no document. The canvas setter probably has to accept null, which also needs checking. Tests should confirm three things: the highlighter's PenDA has IsHighlighter true, entering edit mode with no document does not throw, and the eraser cursor still works after its bitmap is disposed.